In the stock-posting code, the local that holds a record's quantity (after any conversion to the component's base unit) is called `regW`. The name says nothing about what it holds, so the unit-conversion step is harder to read. Rename it to say it is the quantity, with no change in behaviour.

For the receipt-style case, the code picks a store ID, either the document's store or the component's own store. It then reads `Recs[i].Num` into `regW`. If the record's unit differs from the component's unit, it multiplies by `Recs[i].Unit.Koef` and passes the result to `StockAdd` along with the price. The comment already explains this with an example: 5 packs at Koef 100 add 500. The name `regW` is unclear and does not match that comment or the `Num` field it comes from. Calling it `num` ties it to the source field and lets the comment read naturally. This fits the wider cleanup of opaque locals in related files.

This is a rename only. The conversion condition, the multiplication and the `StockAdd` arguments stay the same. The name is scoped to the whole switch block, not just this case branch, so I should check that no other declaration of `num` in the same switch scope would clash and stop it compiling. Existing tests of the posting path should pass unchanged, including both the same-unit and converted-unit cases.